Pinging by host name fails whenever a name resolves to an IPv6 address first, even when it also has an IPv4 address, because the name-based check uses only the first resolved address and then reports the target as unreachable. It should use an IPv4 address when the name has one. A source host with no IPv4 address should fall back to the system's choice of source, not fail. Separately, when no reply arrives, the status in the returned reply does not reflect why the send failed, so callers cannot diagnose timeouts or unreachable hosts.

The name-based overload of IsAddressAccessible resolves both names with Dns.GetHostAddresses and takes element zero of each. On machines where resolution puts IPv6 first, for example for localhost or a dual-stack host, that address reaches SendPing. SendPing throws ArgumentException because the destination is not InterNetwork, and the catch turns that into false. So a reachable host reads as down. I want the first IPv4 entry instead, using Array.Find with a family test. If the destination has no IPv4 entry, Find gives null, SendPing still rejects it, and the result stays false. If the host has none, null should mean "let the system pick the source". I still need to check that the srcAddr conversion in SendPing turns a null host into an unspecified source and does not throw a null reference error.

Once a null host is legitimate, the address-level entry point also needs to guard the other case. A non-null host address that is not IPv4 cannot be passed to IcmpSendEcho2Ex. So I extend the existing ArgumentException condition to reject it, and keep null allowed. That keeps the validation in one place, so the name-based path and direct IPAddress callers behave the same.

The reply buffer is sized as one reply structure plus the echoed data. The IcmpSendEcho documentation asks for room for an ICMP error message as well, which is 8 extra bytes. Without it, an error reply can overflow the buffer and the call fails with a buffer error in place of the real status. I add those 8 bytes to replySize.

For the no-reply branch, reply.Status comes from a buffer that the API may not have filled, so it tells the caller little. The useful code is the Win32 last error, and it has to be read straight after IcmpSendEcho2Ex, before DateTime.Now or anything else can overwrite it. I still need to confirm that the interop declaration sets SetLastError, or GetLastWin32Error will return stale values. The branch with a reply keeps reply.Status. Tests should pin down four things. A name whose first address is IPv6 but that also has an IPv4 address is pinged over IPv4. A destination with only IPv6 addresses yields false. A non-IPv4 host IPAddress throws ArgumentException while a null host does not. A timeout to an unroutable address reports a meaningful status instead of a zero or garbage value.